In the debug-info access code, local variable names are vague or misleading: a dictionary is called "list", and elsewhere there are names like "messedUpRefTypes", "hardcasedTypes", "nsnm" and "bt". Rename them so each says what it holds, which makes the type and namespace collection easier to read and maintain. Behaviour must not change.

CollectNamespaces builds a Dictionary<uint, string> that maps each namespace id to a dotted prefix. The global scope maps to an empty string. Each child gets its parent's prefix plus its own name and a trailing dot, so a parent "A." and child "B" give "A.B.". The local is called "list" even though it is a dictionary, and "parentNMSName" hides that the value is a prefix rather than a bare name. I'll rename them to "namespaces" and "parentPrefix". Nothing else changes: the global entry, the lookup through the indexer, the Add calls and the string building all stay the same. A child whose parent comes after it in the container still throws.

The same cleanup goes into the sibling files. In GetCodeBlock, "fctype", "nsnm" and "bt" become "ownerType", "scope" and "blockType". The DICodeBlock constructor parameter "bt" becomes "blockType". The type collection's "messedUp*", "hardcased" and "handled" names become "deferred*", "delayedRefTypes" and "needsDeferral". The "#" literal gets replaced by the shared DbTypePrefix constant, which is probably defined as "#"; that needs a check. Existing tests on namespace prefixes, such as nested "A.B.", should pass unchanged.